The local variables in UIModelTexture carry meaningless names such as num, num2 … num12, vector, vector2 and configData_ItemById. This affects the render-texture sizing, the blend-texture scale and clip-offset math for both the sprite and texture cases, and the effect, NPC and hero setup paths. Readers have to rebuild what each value means before they can check the UV arithmetic or change it. The variables should have names that say what they hold, for example a draw scale, a corner position or a UV origin. Behaviour must stay exactly the same.

The class works, but its locals say nothing. When the render texture is created, num and num2 hold the target width and height. num3 is a factor that becomes 1.2 when both width and height are under 1024, and both sizes are floored after scaling. The blend code is where the lack of names hurts most. In the sprite branch, num and num2 are the ratio of the sprite's drawn size to its atlas pixel size. vector is this widget's position in the sprite's local space. num3 and num4 are the normalised lower-left corner of the widget inside the sprite. num5 and num6 are the sprite's UV origin, with y flipped. The texture branch repeats the same shape as num7 through num12 and vector2. The existing comments already explain these meanings, and one of them even has to say "gives num 4", which shows the names are in the reader's way.

I am going to rename each local after the role the comments give it. The render-texture sizes become texWidth, texHeight and sizeScale. The two ratios become drawScaleX and drawScaleY. localPos, cornerX, cornerY, originU and originV follow. I'll use the same names in the m_refBlendTexture branch, because it is the same calculation against a whole texture. The two branches are separate if/else-if blocks, so reusing the names in each scope is legal C# and makes the parallel easy to see. I'll also update the example comment so it says drawScaleX instead of num. The config lookups become effectInfo, npcTemplate and templateId.

I considered going further and merging the two blend branches into one helper that takes the drawn size, the texture and the UV origin. The code clearly invites that, since the texture branch is the sprite branch with an origin of zero and a width ratio of 1. I'm holding back because that would change structure as well as naming, and it would need its own careful check of the flipped-y origin and of the m_refBlendTexture.mainTexture versus texture relationship. A pure rename can be checked by reading, and it keeps this step reviewable. The same goes for the originU and originV zeros, which are now pointless. They stay, because the comment explains them and the name shows the symmetry with the sprite branch.

Edge cases are limited to keeping every expression identical. The casts, the multiplications by 1f and the order of operations all need to stay as they are, so floating-point results do not shift. The early returns in the effect and NPC setup have to keep their current behaviour. Both leave m_renderType already set, and the NPC path still calls LateUpdate only after a successful lookup. The hero path must still pass the same template id from CCharacterUtil.heroTempId(jobType).

Nothing outside this file should need to change. All the renamed identifiers are method locals, and no fields or public members are touched. I should still grep the file for any leftover num-style reference that a rename might miss, for example inside a comment or in code farther down that isn't part of this pass.

A test should pin the numbers down. For the sprite case, use a known atlas, sprite rect and widget placement and assert on blendTexScale and blendTexClipOffset. The worked example in the comment fits: a 200-wide widget over a 100-pixel sprite drawn 400 wide in a 1024 atlas gives a scale of about 0.049, and a centred widget gives a corner of 0.25. The texture case needs the same kind of check, and the render-texture size should be checked just below and at 1024. Running this before and after the rename should give identical values.